The sound manager's ambience methods are named `PlayAtmoshere` and `StopAtmoshere`, which is a misspelling of "atmosphere". The public methods should be spelled correctly so that callers read cleanly and can find them by search. The scripted airplane scene and every other caller should keep working with the same sound behaviour.

Today this scripted scene calls `PlayAtmoshere` twice. The first call fades in the looping "airplane_engine_work" clip over 0.5 s at volume 1. The second plays "airplane_crash" once at full volume, right after `StopAtmoshere(0)` cuts the engine loop. The methods work; only their names are wrong. I am renaming the methods themselves in the sound manager rather than adding correctly spelled wrappers next to the old names. Wrappers would keep two names for one behaviour, and the misspelling would spread again.

Because this is a plain rename, every call site has to move in the same change, or the build breaks. That includes this scene, the weather controller's rain start, its stop and its `OnDestroy`, and probably other callers I still need to find with a project-wide search. The arguments stay exactly as they are: fade times, volumes and looped flags. A test only needs to show that the project compiles and that the engine loop and crash clips still play as before.